The daily login only looks at the day of the month. A return on the same day number a month later counts as the same day, so nothing resets. Several days away count as one. The 30-day cycle also ends only when its counter lands exactly on zero. Some existing saves already hold a counter below zero or a reward day past the thirtieth. Those players never get a restart, and can hit an out-of-range error when they open the daily panel. Days away should be counted by the real calendar date, and existing profiles should keep working and recover.

Right now SetDayReward compares DateTime.Now.Day with SaveDayDaily.DayCurrent. When the two differ, it does several things. It moves DayReward on if the current reward day was claimed, decrements NumberDayReset by exactly one and stores the new day number. It also deletes the per-day PlayerPrefs keys, such as ClampAllRequest, CountClampDaily and DayclampGem. The restart through SetDataSaveDay and GetDataSaveDay fires only when NumberDayReset == 0. That causes three problems. Leaving on the 5th and returning on the 5th of a later month is no new day. Five days away cost the cycle only one day. A counter already below zero never matches and never restarts. A save with DayReward at 31 makes the ReceivedDate[DayReward - 1] lookup index past the 30-entry array.

I'll add an int DateCurrent to SaveDay, holding the visit's date as whole days since DateTime.MinValue. An int keeps the JSON simple. A stored DateTime would probably not go through JsonUtility cleanly. Reusing DayCurrent with a wider meaning would break the meaning of fields already on disk. The day difference becomes _daysPassed. The new-day branch then runs when it is above zero, and NumberDayReset drops by the full count. DayReward still steps forward at most once per visit, because the reward day follows visits, not elapsed days. SetDataSaveDay writes DateCurrent for new profiles as well.

Old profiles load with DateCurrent at 0. For them I keep the old check: a different day of the month counts as exactly one day passed. After that visit the real date is stored. The reset test becomes NumberDayReset <= 0, so negative counters left by older saves restart the cycle. The ReceivedDate lookup gets a guard, DayReward <= ReceivedDate.Length, so a reward day of 31 skips the lookup. The counter check then resets it. If the clock is set back, _daysPassed is negative and the branch does not run. I keep DayCurrent updated as well. The gem tab in DailyBonusControll still compares only the day of the month against DayclampGem. Its comment should say that this panel wakes first and deletes the key on any new date, so the check there works. That wake order still needs a look.

Tests should build saves from a visit date plus an "earlier build" flag instead of a bare new-day boolean. They should pin down several cases. Four days away should move the reward day by one, take four off the counter and clear ClampAllRequest. Being away past the cycle's end should restart at reward day 1 with 30 left. Old-format saves with a counter of -1, or with reward day 31 and a counter of 0, should both restart cleanly. After a restart, claiming day 1 should pay its coins and leave day 30 unclaimed.